The grab-attack code for hand-held prey calls the attacking monster a "fur" throughout. This shows up in the doc comments of the tuning class, in the base attack class, and in a local variable in the swallow path. Nobody reading the code fresh knows what a "fur" is. The term also doesn't match the wording used elsewhere, where the attacker is just a creature. I'd like the comments and the local naming to say "creature" consistently, so the grab's behaviour reads clearly, with no change to how the grab works.

The grab code is two classes. `GrabTuning` holds per-creature settings: the animation to intercept, the clip to swap in and its donor prefab, timings like `Hit`, `LetGo` and `Pause`, carry range and cone, whether to swallow, and whether to hold the heading steady. `GrabAttack` is the abstract MonoBehaviour that acts on those settings. Its summaries keep calling the attacker "the fur". You see it in the doc for `Clip`, for `Pause`, for `CarryAngle` and for `Steady`, and in the class summary. It also appears in the comments on `Gesture`, `Began`, `Face`, `PreyInFront`, `Weapon` and `HoldOtherAttacks`. `SwallowInHand` goes further and declares a local `Character fur = _humanoid`, then passes it to `VoreParry.Reward` as the one being rewarded against.

The problem is purely readability. "Fur" is an unclear word for whatever carries the component. It reads like jargon, and a newcomer can't tell whether it means a specific creature type or any humanoid. The class already speaks of `_humanoid`, prey and edible creatures. "Creature" is the natural general term and fits with "the nearest edible creature" in `PreyInFront`'s own comment.

In the comments I'll replace "fur" with "creature" word for word and keep the sentences otherwise the same. Those sentences record real behaviour, like the lookup order for the clip, the cone being half-angle on each side, and the heading being set on both transform and body. Rewriting them risks drifting from what the code does.

For the local in `SwallowInHand`, "creature" would be ambiguous, because the prey in `_carried` is also a creature. I'll use `self` instead. It says clearly that this is the attacker holding the prey, as opposed to the carried character, and it reads naturally in `VoreParry.Reward(_carried, self, away, ...)`. I thought about dropping the local and using `_humanoid` directly. But the local is typed as `Character` and captured once for the null check, so keeping it with a new name is the smaller change and keeps the same semantics. I'll check whether "self" clashes with anything in scope; in C# it is not a keyword, so it is a legal identifier.

Before stopping I should check the rest of the file and project for other "fur" mentions. That includes the remaining summaries of `GrabAttack`, log strings built from `Title`, and any config keys or descriptions users see. Config keys need special care: renaming one would break users' existing settings, so anything a user types by name stays as it is. As far as I can tell, the members I'm touching here are comments and a method-local variable. No public names, serialized fields or strings change, so saved configs and subclasses are unaffected.

No test can really pin down a comment change. What matters is that behaviour stays identical, and a build plus any existing tests covering the grab should show that. If there is coverage of `SwallowInHand`, it should still show the three parry outcomes unchanged: parry rewards the prey against the attacker, block logs and stops, and otherwise the prey is swallowed. A quick search afterwards for leftover "fur" in this area confirms the wording is consistent.